Font loading hides bad input instead of reporting it. An out-of-range font id quietly returns nothing. A missing font text produces an empty font. Absent or malformed numeric fields in the font description read as zero. Because of this, a broken or mistyped font file shows up later as missing or misplaced glyphs, far from where the problem started. Lookups and parsing should fail at once and clearly when the id or the font data is invalid. A font that simply lacks a glyph should still give back no glyph, as it does now.

Right now `GetFontInfo` checks the id against `fontInfos.Count` and returns null when it is out of range. `GetCharacterInfo` then accepts a null `fontInfo` and returns null. `parse` skips everything when `text` is null, and `scaleW` and `scaleH` start at 1. `getFloat` uses `TryGetValue` and `float.TryParse`, so a missing key or an unparsable number both become 0. Each guard looks reasonable alone. Together they turn a wrong id, a missing asset or a corrupt `common`/`char` line into a font that loads without complaint and then renders badly.

I want the failures to surface where they happen. I'll index `fontInfos` directly so a bad id throws. `GetCharacterInfo` will trust its `fontInfo` argument and only use `TryGetValue` for the glyph, which keeps the documented "null when the font lacks it" behaviour. `parse` will split `text` directly, so null input throws. `getFloat` becomes a strict `float.Parse` of `values[key]` with `CultureInfo.InvariantCulture`. A missing key then throws `KeyNotFoundException` and bad text throws `FormatException`. I could keep the lenient paths and add logging, but the data is never really optional, and a log line is easy to miss. A thrown exception is not.

I'm also changing the scale defaults from 1 to 0. They only matter when no `common` line exists. I still need to check how the char-building code later in `parse` uses `scaleW`/`scaleH`. If it divides by them, a font file with no `common` line would probably produce infinite or NaN texture coordinates rather than an error. If that happens I may want an explicit check that `common` was seen. I also need to review callers of `GetFontInfo` that test for null, because they will now get an exception. The `System.Globalization` import stays, since `CultureInfo` is still used.

Tests should cover these cases. An out-of-range id, including a negative one, throws. Null font text throws. A `char` line missing a required key throws. A non-numeric value throws. A well-formed font still parses with the same line spacing and glyphs. Asking for a glyph the font lacks still returns null.